The iterator-validation helper that tells whether a standard-library iterator still belongs to a container has a generic name, `HasContainer`. Inside the large shared `Module1` partial class, that name does not say it is about iterators. Readers of the checks in the key, KML, waypoint and track iterator routines cannot tell what is being tested without looking up the helper. I want the helper to have a name that says it checks an iterator's container. Every caller across the module should use that name, and the validation behaviour should stay exactly the same.

In this file, `IsSameIterator`, `IsSameKmlIterator` and `IsSameTrackIterator` guard their comparisons the same way. Each casts its iterator to `NativeStd._Iterator_base_aux*` and calls `_invalid_parameter_noinfo()` in two cases: when `HasContainer` is false, or when `AreIteratorBasesEqual` reports that the two bases differ. `DereferenceWaypointIterator` uses only the `HasContainer` half of that check. The bare name `HasContainer` sits in a `Module1` that many files extend. It reads as if it could apply to any object. Its neighbour `AreIteratorBasesEqual` already names the iterator. I want to rename it to `IteratorHasContainer` so the pair reads consistently and the intent is obvious at each call site.

The rename is not local to this file. The same pattern appears in the waypoint difference and advance routines, the profile listener tree, the entry map, the plot info list, the chart viewport list, the description iterators and the route tree. Some of those call sites qualify the helper as `Module1.HasContainer` and others call it unqualified, so a search has to catch both forms. The helper's definition must be renamed too. I still need to check whether any overload or other member named `HasContainer` exists that should keep its name. A blind textual replace could otherwise catch it. I will keep the casts, the short-circuit order and the calls to `_invalid_parameter_noinfo` exactly as they are. Only the identifier changes.

Because nothing about behaviour changes, the main check is that the project builds with no remaining references to the old name. A test should still pin the contract down. An iterator with no owning container must trigger the invalid-parameter path, and so must two iterators whose bases differ. Two iterators from the same container must compare by node identity without triggering it.